The code length page of the data format wizard is not usable like the other pages. It cannot be simply created with its controls built, and it is shorter than the prefix/suffix and terminal ID pages. Moving between pages therefore makes the wizard window jump in size. It should behave and size like its siblings.

CodeLengthSelectionDlg has designer code in InitializeComponent that builds the length text box, the "apply format to any length" checkbox and the rest. It probably has no public parameterless constructor that runs it, so the wizard cannot build the page the way it builds PreSufSelectDlg. The sibling pages do this: they call InitializeComponent from their own constructors. TermIdSelectionDlg also takes its terminal list as a constructor argument. I will add a plain constructor that only calls InitializeComponent. The code length page needs no input at construction, and I will not invent one for it.

The page's ClientSize is 400 by 261. The new pages use a height of 303, so I will raise this page's height to 303 to match. The width stays at 400, even though the siblings use 402. I still need to check that the controls laid out for 261 sit sensibly in the taller page. A test should create the page and confirm its controls exist and that its client height equals the other pages'.